Several identifiers in the level and main UI code are misspelled, including getReword, showMonterCount, rendeRoadSign, monstrerUpdate and backgrounColor. The success panel's call and its doc comment use getReword. The names should be spelled correctly so the code reads clearly and is easy to search, with behaviour unchanged.

In SuccessPanel, levelSuccess raises PassLevel to the level's Sort when that is higher. It then gives the hero experience through addHeroExperience and calls lwc.getReword with the level's Gold and Experience. The doc comment names the method the same way. The misspelling lives on LevelWorldController, alongside showMonterCount, rendeRoadSign and monstrerUpdate. I am renaming that method to getReward, so every caller has to follow. For this file that means the call in levelSuccess and the summary text.

I am not adding a forwarding alias under the old name. That would only keep the typo alive. Instead I will search the whole project for other getReword callers, and for any string-based references such as SendMessage or inspector-wired events, which a compiler would not catch. This file needs no logic change. The gold and experience text still format with keys "76" and "77". A test should confirm that finishing a level still awards the same gold and castle experience and still saves.